Providers that expose a source path never report their actual child objects. The script file read from the path should be reported as the one child, so consumers can enumerate real script children the same way they do for other providers.

Today this provider only validates read access on SourcePath through FileContentProvider.ValidateAccess, and its comment says a failed check stops enumeration. AddChild hands back a write-mode FileContentProvider. It passes a field called mnu into both calls; what mnu is, is unclear. Nothing reports the existing child, so enumeration has nothing to yield even when the path reads fine. I am adding an override of GetActualChildObjects that returns a single read-mode FileContentProvider over SourcePath. I am also switching both existing calls to Context, so all three calls get the same context. The base members Context and GetActualChildObjects probably come with changes elsewhere, and I need to check that.

A sibling provider with an empty KeyPath returns an empty array, and that is the edge case: no path, no script. For this one, a single child is right because the path names exactly one file. I am not building a list or scanning a directory. A test should confirm that enumeration yields exactly one read-level provider for the path. It should also confirm that the keyless provider yields none, and that AddChild still returns a write-level provider.